Downloading an update fails when the installer's file URI points into a folder whose path contains a space. The download check rejects the installer as missing even though the file exists. Updates served from such locations should download and be named after the product and major version, like any other.

When the download link is a file URI, the downloader checks that the file exists by calling File.Exists on response.DownloadLink.AbsolutePath. AbsolutePath is escaped, so a space comes back as %20, and the check fails for any path containing one. LocalPath gives the unescaped local file system path, so I switch the existence check to that. I would rather do this than unescape AbsolutePath by hand, because LocalPath also handles the drive letter form on Windows. Other places that turn a file Uri into a path probably need the same look.

The existing download test writes source.msi to the root of the test folder, so it never hits this case. I am turning it into a theory that runs with a folder called "releases" and one called "new releases". It creates the folder first and writes the installer inside it. The spaced folder is the case the test pins down: the download completes into the expected installer name. The plain folder keeps the ordinary path covered.